The script runner's "use" command reports a vague null-reference message when the chosen piece has no crafting station, and the catch-all around commands also swallows genuine null-reference bugs as if they were bad input. "Use" should say plainly that there is nothing to use, and real null faults should surface.

Right now each command line runs through Act inside a try whose filter catches FormatException, ArgumentException, IndexOutOfRangeException and NullReferenceException, turning them all into a "can't do" line. The "use" case chains PieceAt(words[1]).GetComponent<CraftingStation>().Interact(...) directly, so a piece without a CraftingStation throws a NullReferenceException that gets reported as an input error. That hides the actual case and also masks null dereferences anywhere else in the runner or the mod, which tests should fail on.

I'll drop NullReferenceException from the filter and have "use" check the component itself, saying "nothing to use on piece N" when it is missing, otherwise calling Interact as before with the "alt" flag. Other cases that might rely on the null catch probably need a look, since they will now throw. Tests should cover using a non-station piece, and the existing scripts (including the added "hover" step before alt use) should still pass.